A string ID whose stored index lies past the map's string list breaks the meta editor. When that value is read, or the full list is loaded on drop-down, setting the selection to that index fails. An empty or pre-load selection can also overwrite the stored index. Out-of-range indexes should show no selection and save back unchanged, so odd values are kept.

Once the combobox holds every entry of map.strings.stringsList, ReadValue sets SelectedIndex straight to strIndex. The drop-down handler that loads the full list does the same. A ComboBox rejects any index other than -1 or a valid position, so a value like 99 in a list shorter than that throws. In the same way, combobox_SelectedIndexChanged always copies SelectedIndex into strIndex. Clearing the items, or setting -1, therefore stores -1 as the index. A selection change before the list is loaded, when list positions do not yet match string indexes, stores a wrong index. I bound-check in both places, using strIndex >= 0 and strIndex < stringsList.Length, and fall back to -1. In the handler I only take the position when Tag is set, meaning the full list is loaded, and SelectedIndex is not -1. That way a missing selection keeps the index that was read, and SaveChanges writes it back as it was.

A test should put a string ID past the list inside a nested reflexive chunk. It should check SelectedIndex is -1 both before and after the drop-down loads the list, and that saving leaves the bytes unchanged. The tag reference and nested reflexive reading also need fixes so that saving keeps the map's bytes.